When a stage or challenge fails, the failure dialog's second page ("NextLabel") does not show what the player needs to know. It should show the current percentage, the next percentage, and the stage's bankruptcy BP, using the localized "FailedNext" text. This applies to both the staff-failed and challenge-failed dialogs, so players understand what happens after the failure before they continue.

The scene builder creates V.StaffFailed and V.ChallengeFailed through Dialog with almost the same element list, and "!NextLabel:L" is one of those elements. The "!" probably marks the label as starting inactive. Nothing sets a localization id on that label, so the second page has no text key to format. The fix I want is to give the NextLabel's TextLocalize a defaultId of "FailedNext" in both dialogs. I'll wrap the two Dialog calls in a loop over their results and apply Host.Set to the Background/NextLabel component of each. That keeps the shared setup in one place instead of duplicating it. I'll also add a short comment saying what the label displays. The actual formatting with the percentages and bankruptcy BP probably lives in the dialog view code, which still needs a look to confirm it fills the string arguments in that order.

One thing to check is that Dialog returns the created object and that the label really sits under "Background". If it doesn't, the Find call returns null and the GetComponent call throws. The stage loop test should check the second-page behavior. After the first OnOk, the NextLabel text should equal the "FailedNext" string formatted with the int-cast current percentage, the int-cast next percentage, and Rows[0]._bankruptbonusexperience. The fever tutorial test also needs to wait for the slide frame by frame and tap to finish the typing line.